The voucher redemption screen and the complete-registration screen are still driven by their own standalone view models, and the dashboard page still binds to the voucher one. Their behaviour is meant to come from the checkout flow's view model and the email-not-verified view model instead, so each screen has one source of truth. Navigation and dashboard bindings must keep working after the switch.

Right now the Prism container registration pairs RedeemVoucherPage with RedeemVoucherViewModel and RegisterCompleteRegistrationPage with RegisterCompleteRegistrationPageViewModel. The dashboard page also resolves RedeemVoucherViewModel straight from PrismApplicationBase.Current.Container and uses it as its BindingContext. The fix is to point RedeemVoucherPage at CheckOutPageViewModel and RegisterCompleteRegistrationPage at EmailNotVerifiedPageViewModel, keeping the page types and navigation keys unchanged so existing navigation calls still reach the same pages. The dashboard has to resolve CheckOutPageViewModel as well, or it would bind to a different type than the page it mirrors.

I am changing the registrations rather than adding view model wrappers, because the container is the single place that decides which view model a page gets. The risk lies in bindings. The dashboard comment says every XAML binding on that page, including Dashboard.ContentMargin, reads the resolved view model, so CheckOutPageViewModel probably has to expose the same properties. Whether it does still needs a look, and the same goes for the bindings on RegisterCompleteRegistrationPage. Navigation parameters the old view models handled should also be checked. A test should resolve both pages through navigation and assert the new view model types and that key bindings resolve.